The account edit page uses names that hide what they mean. The bool that switches the page into birth-date-only mode is called DataDiNascita, so it reads like a date rather than a mode flag. Short locals like DR, Data and FC say nothing about what they hold. Anyone changing the birth-date check or the save and delete paths has to stop and work out what each name stands for. I want these names to say what they mean, with the page behaving exactly as it does now, and the same clean-up carried through the nearby shop and account pages.

The page takes a CmpAccount and a bool in its constructor and stores the bool in a field named DataDiNascita. When it is true, the page sets TitoloLabel to Imposta_la_tua_data_di_nascita and hides CellulareStack, the other fields and the delete button, leaving only the name and the birth date. The name misleads because the class also deals with real birth dates: DataNascitaDatePicker, AccountEditNew.DataNascita, and a local DateTime called Data. A reader sees a bool called DataDiNascita next to a DateTime called Data and can't tell at a glance which is the date and which is the mode.

What the flag means is "only the birth date". So I'm renaming the field to SoloDataDiNascita and the constructor parameter to soloDataDiNascita. I considered an enum for the page mode, but there are only two states and the bool already drives one if-block. An enum would mean changing every caller's argument type for no change in behaviour. A rename keeps the signature shape the same. Callers that pass the bool by position still compile. Any caller that uses a named argument has to be updated, so I still need to search for callers of AccountEditPage.

The locals get the same treatment. DR becomes dataReader in the load, save and delete paths. Data becomes dataNascita, which lines up with DataNascitaDatePicker and the DataNascita property it is written to. FC becomes fotoAccount, after the Foto.FotoAccount type it holds. Each of these is declared inside its own method or try block, so giving several of them the same name dataReader causes no clash. I do still need to check that the class has no field or property already called dataReader, dataNascita or fotoAccount that a local would now shadow. I also need to confirm that none of the renamed names appear in the page's XAML; they are private members and locals, so they probably don't.

The birth-date logic has to read exactly as before. dataNascita starts at DateTime.MinValue and takes DataNascitaDatePicker.Date inside a try. If it is still MinValue, or the current year minus its year is less than 5, the confirmation popup is shown. Declining returns early. Accepting sets the value to DateTime.Parse("01/01/1900"), and that value then goes into AccountEditNew.DataNascita. ClienteUpdate still receives AccountEditOld.Username and PasswordVecchia. The "OK" checks after update and delete stay untouched. The comments around these parts describe behaviour, not names, so they don't need rewriting.

The same kind of rename goes into the related files so the naming is consistent across the project. The shop page gets primaOfferta and a singular categoria loop variable, and its comment no longer cites specific line numbers, which break whenever the file moves. The registration page gets packageName, nuovoAccount and dataReader. The order page gets dataReader and prodottoPage. None of these changes alter control flow.

Because nothing should change at runtime, a test should pin down that behaviour is unchanged. Opening the page with the flag true should still hide the extra fields and show the birth-date title. With the flag false, the full form should show. A birth date less than five years back should still trigger the confirmation. Accepting that prompt should still save 1 January 1900. Only an "OK" reply from update or delete should count as success. A build with no new warnings about shadowed members is also worth confirming.